Switching to a theme whose road texture differs in size from the current one leaves the road drawing the old texture. The test host's winter road texture should differ in size, so the theme-after-restart test actually covers that case.

Today the `roadTexture` setter in `RoadRenderer` compares the new texture's width and height with the old one. When they differ, it calls `ValidateRoadMesh` and never assigns the texture to `_roadMaterial`. It assigns the texture only when the size is the same. The lane effect mesh is not rebuilt either. The test host builds the winter theme with a 64×128 texture, probably the same size as the city `roadTexture`. That means `ANewThemeAfterARestartShows` only ever takes the same-size branch and cannot catch the bug.

I'll make the winter texture 128×256. That is finer but keeps the same aspect, so road tiles stay as long and other assertions about road geometry should still hold. A different aspect would also change tile length and could break unrelated checks. The setter must rebuild both meshes and always assign the material texture. Rebuilt meshes have to be destroyed to avoid leaks. The test should assert that the material's `mainTexture` is the old theme's texture before the restart and the new theme's texture after it.